The settings entry in the main menu's side menu is hidden, and its click handler does nothing. Players have no way to reach the settings screen, and through it the sound settings, from the main menu. The item should appear, open the settings panel, and behave like the other menu items.

Right now, when the side menu is set up, menuItemSettingButton is deactivated while the store, contact and support items are activated. MenuItemSettingButtonClick also has an empty body. Even if the button were visible, pressing it would do nothing. So I'll make the item active alongside the others. The handler will ask SelvoroManager.Instance.uiManager to show PanelType.Panel_Setting, close mainMenuMenuPanel so the side menu doesn't stay open behind the new screen, and play SoundType.ButtonClick. That follows the same navigation pattern I'd expect from the other menu item handlers, which is better than a one-off approach like toggling the panel's GameObject directly.

The settings hub needs to route back to the main menu, and the sound settings screen it leads to has to actually save and show stored values. Those pieces are changing alongside this. A test should open the side menu, click the settings item, and confirm Panel_Setting is shown. It should then go into sound settings, press back twice, and land on the main menu.